The device settings form still refers to camera series and connection states by their old enum member names, while the rest of the code base is moving to one naming for camera series and connection statuses. The form should use the current names so it builds and keeps the same behaviour as the other camera code.

Three spots in the form depend on the enums. When the form closes, it skips cam.Disconnect() if the status is ConStatus.ConnectionLost. When it fills the network fields, it treats CamType.B as the B-series case, taking the data port from the connection string and leaving a zero web port empty. It also uses CamType.N to make the model box read-only. The other camera code now uses names like BSeries, NSeries, Connected and Reconnect, so these old names no longer match. I am mapping each one to the member that means the same thing, not choosing the nearest-sounding name.

The status check is the case to watch. I map ConnectionLost to ConStatus.Reconnect, the state a device is in while it is re-establishing its link. Closing the form must still leave such a camera alone. I still need to confirm that no other status has taken over that meaning. A test should check three things: a B-series camera shows its data port and a blank web port of 0, an N-series camera's model box is read-only, and closing the form during reconnect does not call Disconnect.